The host program opens straight into the home scene and skips the start and loading screens. The loading-screen tests also build their own copy of the loading screen, separate from anything the program runs, so the two can drift apart without any test noticing. The program should launch through the start screen and the loading screen, like the app does. The loading tests should use that same loading screen. The tests should also confirm that closing the more-games promo carries the player on into the game, and does not just hide the panel.

Right now `OpenLoadingScreen` makes sure the ads hub exists. It then registers "LoadingScreen" with a local `LoadingScene` builder and catches the manager in a closure variable. That builder wires up the text, a progress bar with a `CanvasGroup`, a clear inactive fader, and a `UIMoreGames` panel with three hidden store panels and hidden click and close buttons. A `Hidden` helper creates the inactive children. The whole scene exists only inside this test class.

The program now needs a real loading screen of its own, because it should launch through "StartScreen" and then the loading screen. If I keep a second builder here, the test checks a scene the program never runs. So the test should register the program's loading builder under `LoadingSceneManager.LoadingScreenSceneName`, and the local builder and `Hidden` go away. The shared builder returns nothing, so I can't catch the manager through the scene factory any more. Instead I return `LoadingSceneManager.main` after the step. I still need to check that `main` is assigned during that first step, probably in `Awake`, and that it points at the new instance on the second launch rather than a stale one.

The shared builder is not identical to the old local one. It sets the loading text to "Loading...", and the fader and promo panel start inactive because they are created that way. In the promo test I step once more after opening, before showing the banner and turning the panel on. The program's loading screen probably needs that frame to settle its own start-up before the promo is driven by hand.

The promo test should now claim more than it did. Clicking shows the store link. Closing hides the panel and clears `IsShowNativeMore`. After that, loading should go on and enter "GameScene" within a short window, which I check with `StepUntil(() => entered, 0.2f)`. Because `entered` is shared across both launches, I reset it to false before the second launch. Otherwise the check on the second launch, where the rotated-to app is installed, would pass just because of the first launch. The test name should say both outcomes.

Other pieces move with this. `Program.RegisterScenes` gains the start, loading and jump scenes. `Main` loads "StartScreen" and steps frame by frame. The start-screen test should then expect to land on "LoadingScreen" with the ads hub alive, and the jump-game test can reach its scene through the hub. What the loading tests must pin down is the full promo flow on the program's own scene: store link shown, close leads into the game, and the next launch rotates to the installed app and goes straight in.